When an MDI child form is activated, the handler that syncs the tab control runs twice. The form's Activated event and its GotFocus event both trigger it. The handler should run once per activation, while still reacting every time a child gains focus under Mono.

Right now each MDI child added to TabControl subscribes mdiChildFocus to both Activated and GotFocus. The two inline comments explain why. Mono raises no MdiChildActivate for a child activated by a click. It also skips Activated once a click on the tab strip, outside the MDI area, has swallowed the Deactivate. GotFocus arrives every time. Since GotFocus covers every case that Activated covers and more, the Activated subscription only makes the handler fire a second time on an ordinary activation. That is wasted work, and it may cause visible flicker or re-entrancy in the tab selection.

I'll drop the Activated hookup and keep GotFocus alone. I'll also move the comments above the subscription so the Mono rationale stays in one place. I could instead guard inside mdiChildFocus against repeated calls, but that adds state just to paper over a redundant subscription. TextChanged and Disposed stay as they are. A test should check that clicking a child raises the tab sync once. It should also check that a click on the tab strip followed by a click back into the same child still selects the correct tab.